The DockFrame code reaches the status bar under several names: StatusBar, MainStatusBar and usbFrame. The ribbon is likewise reached through ToolbarsManager. These names do not match the controls the frame actually hosts, so the progress display, the workspace and model-view panels, the license and cube panels, and the application title panel are not reliably wired to the visible status bar. Every part of the frame, and BuiltInFunctions, should use the single real status bar and toolbar controls. Then progress, panel text and styling show up where users see them.

The progress handlers in this file use Me.StatusBar for all their work. The Started handler sets the wait cursor, switches the StatusBarProgresInfo panel to the Progress style, sets its Maximum and resets its Value to 0. It also writes the message, with bold tags stripped, into StatusBarProgres. The Forwarded handler reads the ProgressBarInfo of that same panel and drops, rather than clamps, any step that would pass Maximum. The completion handler resets the value to 0, clears the text and puts the title and elapsed time into the tooltip. ReleaseFront calls Update on the status bar so it repaints while the UI thread is still busy.

The partial files of DockFrame do not agree on what the status bar is called. This file says StatusBar, the custom-tool code says MainStatusBar, and the title setter says usbFrame. The styling code also reaches the toolbars through ToolbarsManager. The control the frame hosts is probably the innerStatusBar field, with menuPrincipal as the toolbars manager. The older names are then stale, or they point at something other than the visible bar. I could add a StatusBar property that returns innerStatusBar and leave the callers alone. But that keeps two ways to reach one control, and the partial files have already drifted apart once. So I am pointing every caller straight at innerStatusBar, and at menuPrincipal for the toolbar, in every partial file.

In this file the logic stays exactly as it is. The panel keys from StatusBarText, the throttling baseline taken from Date.Now.Ticks, the drop-on-overflow rule and the order of the completion steps are all unchanged. Only the receiver changes. BuiltInFunctions calls parentFrame.innerStatusBar.Clear() in its import-failure path, so innerStatusBar has to be reachable from outside DockFrame. I still need to check its declared access level, probably Friend. I also need to search the whole project for any remaining StatusBar, MainStatusBar, usbFrame or ToolbarsManager references on DockFrame. One missed reference would fail to compile or write to the wrong control. The panels keyed with an empty string in the styling code also deserve a look, but that is outside this rename.

A test should start a progress run and check that the panel on innerStatusBar has the Progress style, the given Maximum and a Value of 0. The message should appear without bold tags. With Maximum 100 and Value 95, a step of 10 should leave the value at 95. On completion the value should return to 0, the text should be empty and the tooltip should hold the title and elapsed time. It is also worth checking that opening a workspace fills the POP_WORKSPACE panel on the visible bar, and that clearing after a failed import does not throw.